When downloaded NWIS water-quality data contain a same-day replicate of a non-detect (empty result with an "<" remark), both copies get imported even though exact duplicates are supposed to be dropped. Only one copy should be imported. The imported records should also belong to the current user, so the user's record count reflects them.

The de-duplication loop walks the list backwards and compares each record with every earlier one on StationID, PCode, DateTime, RCode and Result, using the = operator throughout. RCode and Result can hold DBNull for an empty value. With late-bound = on two DBNulls, the comparison never counts them as equal. So a pair of non-detects with empty results is never seen as a duplicate, while ordinary numeric duplicates are. I'll compare those two fields with Object.Equals instead. It treats two DBNull.Value as equal and DBNull against a value as unequal, and it keeps the value comparison for normal results. One risk I still need to check is that both records box Result as the same type, because Object.Equals does not widen between types the way = does. The comment on the loop should also say that empty values now match.

In the import path, the downloaded rows also need their owner field set after the table import, probably through Project.UpdateOwnerField. For tests, the provider-level check should still show both replicate rows in the downloaded data. The form import into PostgreSQL should leave P2 only once, with the Master count for the user being 3.